The W2 per-employee test suite has a test about Box 12 code W keeping its amount when Param5Total is missing. It forces that state by reaching into a private wage-calculation method through reflection and by setting a nullable total by hand. That ties the suite to internals. The test should come out so the suite only covers behaviour through supported paths.

The test in question is Box12CodeWKeepsItsAmountWhenParam5TotalIsMissing. It builds an HSA deduction type with CalcType 5, W2TaxID "W" and Box12 placement, and adds a 75 history row. It gets the totals from GetCleanDeductionTotals and then sets Param5Total to null on the HSA entry. Next it looks up the non-public EmployeeWageCalc on W2FormsViewModel by name through BindingFlags and invokes it with a PrFile and a year-end date. Finally it asserts that the single Box 12 entry keeps Amount1 equal to 75. So the test depends on a private method's name and argument order. It also depends on a data state, a missing Param5Total after cleaning, that the normal path probably never produces. Any rename or change to the signature would break it even when the behaviour is correct.

I'm removing the whole method, including its Fact attribute, and leaving the neighbouring tests alone. The election-worker test and the shared EmployerWithFederalFicaAndMedicareTypes helper stay as they are. The usings for reflection and PrFile may no longer be needed; I should check whether other tests in the file still use them. If the null-Param5Total case still matters, it should be covered later through a public entry point. I'm not adding that test here.